Editing a public institution from the web module fails in two ways. If another institution already has the same RNC or school code (CodigoCentroEducativo), the duplicate is not caught. After a good save, the redirect to the applicant's profile does not carry what the profile page needs, so the user does not land on the right profile. Saving should refuse a clash with a different institution, allow keeping the institution's own values, and return the user to that applicant's profile for the right award edition.

Right now, the edit action looks up any institution with the same RNC and flags a duplicate only when the match's OrganismoID is 0. A stored row will probably never have id 0, so the check almost never fires, and real clashes go through. The school-code check has the same flaw. The right rule is that a match only counts as a duplicate when it is a different record, meaning its OrganismoID is not the one being edited. Comparing against the edited id lets an institution keep its own RNC or code. I also need to guard on the submitted value being non-null. Many institutions probably have no RNC or no school code. Without that guard, a null value would match some other record that also has nothing set and wrongly block the save.

The final redirect passes the applicant id as `id`, but the profile action takes InstitucionPostulanteID and a premioID. I will send both by their real names, taking PremioID from the applicant record. The sibling controller in the other project needs the same fix, and the profile action should probably still accept a bare `id` for older links.

A test should cover four cases: a clash with another institution's RNC is rejected, resubmitting the institution's own RNC saves, null codes on two institutions don't clash, and a successful save redirects with InstitucionPostulanteID and premioID.